The XAdES signing and timestamping code no longer compiles against the current state of the crypto and support units. Every place that builds a hash function object with no crypto-provider parameters passes a bare null, and the compiler probably can no longer tell which constructor is meant. The file also carries a set of type aliases at the top that are now stale or clash with other declarations. The XAdES unit should build cleanly again, and timestamp and include hashing should keep behaving as before, with the same algorithm, manager and provider.

The code builds hash functions in four places: when it collects one per distinct TSP client hash algorithm, when it resets FHashFuncs to a single hash for a given algorithm, and inside the two routines that hash the FIncludes for a timestamp, one using HashAlg and one using TSPClient.HashAlgorithm. Each one calls the TElHashFunction constructor with an algorithm, null for the parameters, a provider manager and either a provider or null. If TElHashFunction now has more than one four-argument constructor whose second parameter is a reference type, an untyped null probably makes the call ambiguous. That would explain why these lines break now.

The narrowest fix is to cast the null to TElCPParameters at each call site. That picks the overload the code has always meant and changes nothing at runtime. I could add a helper that wraps the constructor, or choose another overload that leaves the parameters out. But a cast keeps each call easy to read and does not depend on how other overloads treat a missing parameter object. The fourth argument stays as it is: a literal null where there was one, and Prov where a provider is passed in.

The header has aliases for TIntegerArray, TByteArray, TCRLConstant, TCRLIndices and several XML types (TXMLAttribute, TXMLAttributesList, TElXMLParserAttributes, TElXMLParserNamespaces). These names are probably now ambiguous with other imported namespaces, or their targets have moved, so I will drop those aliases. The SHA2 and SHA3 word-type aliases stay. After that I need to check that nothing in the file still relies on the dropped aliases, or that the bare names resolve to the right type through the remaining using directives. Other units change to match the same library shift, for example chain access in the office-signing code now goes through get_Chains. So this is one step in a broader clean-up, not a stand-alone fix.

A test should sign with a timestamp for a few hash algorithms and confirm that the hash values computed over the includes are unchanged. It should also check that several TSP clients with repeated algorithms still give one hash function per distinct algorithm.